Several scene builders (world map, hero select, helper select, battle prefabs) reach into the main menu scene builder for generic helpers such as hidden windows, silent placeholder clips and private-field setting. Those shared helpers should live with the other shared scene-building utilities so scenes stop depending on the main menu builder.

Today MainMenuScene owns three general helpers. Window makes an inactive panel at local z of -4. EmptyClip makes a one-sample AudioClip. SetField uses reflection to set a field, public or not. WorldMapScene, SelectHelperScene, SelectHeroScene and BattlePrefabs all call MainMenuScene.EmptyClip, the first two also call MainMenuScene.Window, and SelectHeroScene also calls MainMenuScene.SetField. That couples unrelated scenes to the menu builder. SceneKit already holds Obj, Sprite, Button, Text and Controller, so these helpers belong there.

I'm moving all three into SceneKit as internal statics with the same signatures and behaviour. Window is built on SceneKit.Obj. SetField uses the same binding flags. The System.Reflection import moves from MainMenuScene to SceneKit. Every caller, including MainMenuScene's own unqualified calls, switches to the SceneKit prefix. Nothing should change at runtime. The thing to confirm is that the project still compiles and that no other file still names the MainMenuScene versions.